The two pause options in settings do not work as players expect. With "stop at all events" on, a new message freezes the clock until the player clicks, even after the message has faded, and that first click is used up to resume instead of doing what it points at. "Stop at enemy" does nothing: the clock keeps running while heroes are coming in. Time should simply hold while a message is on screen or while an enemy spawn is in progress, each only if its option is on. The HUD's gold suffix and day/hour text should also come from the language resources.

Right now the gameplay screen keeps a `paused` flag and an `eventCount`. Each update it compares `MyGameData.eventDatas.Count` with `eventCount`. If the count has grown and `StopAtAllEvent` is set, it sets `paused`. When the popup timer reaches `ErasePopupTime` it drops the oldest event and decrements `eventCount`. `UpdateTime` only runs while `paused` is false. The only thing that clears `paused` is the menu-select branch in input handling, which spends the click on unpausing before any other check.

That design causes both symptoms. The pause is a latch. It outlives the messages that set it, so the clock stays frozen after the popups expire until the player clicks. The player's first click does nothing visible because the `if (paused)` branch eats it. Nothing in the update reads `StopAtEnemy`, so that option never affects the clock.

I would rather not patch the latch, for example by clearing it when the list empties and adding a second latch for enemies. I'll drop the state and work out a local `stop` each frame. It is true when `StopAtAllEvent` is on and `eventDatas` is non-empty, or when `StopAtEnemy` is on and `mansion.mansionState` is `MansionState.EnemySpawn`. That holds the clock for exactly as long as the condition lasts. It also means no counter to keep in step with `RemoveAt(0)`, and nothing for input to undo. `paused`, `eventCount`, its setup in LoadContent, the decrement and the unpause branch all go away. Menu select then goes straight to the kouji check and the room targets.

Edge cases. `popupTick` still advances on `elapsed` whether the clock is held or not, so messages keep expiring and the event hold ends by itself. `UpdateKouji` and `TempData.Update` still run every frame as before. Events raised while the clock is stopped just extend the hold. If events already exist when the screen loads, the clock now holds until they clear, where before it did not. That seems right for "stop at all events". The enemy hold depends on `mansionState` leaving `EnemySpawn` on its own while the clock is stopped. If that state is only advanced from inside `UpdateTime`, this would deadlock. That needs a look before I rely on it.

Separately, the HUD uses a hardcoded "G" and `Language.Win_Time`. I'll switch these to `Language.Win_Gold` and `Language.TimeHyouji`. I should confirm both keys exist in the language resources, and that `TimeHyouji` keeps the `#` and `%` placeholders the Replace calls expect. A test should check three things. First, time does not advance while a message is up with `StopAtAllEvent` set, and resumes once the last message expires, with no click. Second, it does not advance during `EnemySpawn` with `StopAtEnemy` set, and does advance with either option off. Third, a click in the room picker always acts on its target.